When SavePPTTable is pointed at a file that already exists, the existing file is set aside and then thrown away before the new table is saved. If the save then fails, the user is left with neither the old file nor a new one. An existing file should survive a failed save and only be replaced once the new one is written.

Today, when strFilePath already exists, the method builds a temporary path under window.li.strTempPath with a GUID name. Inside a try block it probably moves the current file there to free the target name. If that step fails, it falls back to fileName2 and strFilePath2. Right after that, still inside the file-name checks, it deletes the temp file unconditionally. Much later, gen.SaveOnlyPPTTable(strFilePath) writes the new file and returns bSaveRet. Because the backup is already gone by then, a false result loses the user's original document.

I'll hoist strDelFilePath to the top of the method so it is still in scope after the save. I'll drop the early delete. After SaveOnlyPPTTable, if the backup file exists, the save result decides what happens. On failure I delete whatever partial file sits at strFilePath and move the backup back into place. On success I delete the backup. Checking File.Exists on the temp path also covers the cases where no file existed or the fallback name was used, because the variable stays empty or nothing was moved there. Errors during this cleanup are traced, not thrown, so the method still returns bSaveRet.

A test should overwrite an existing file with a forced save failure and confirm the original is intact. It should also confirm that a successful overwrite leaves no file in the temp directory.